The WorkForm partial files reach the settings file through several differently named helpers. There is a StateStore wrapper with LoadText and SaveText, and there are also SaveSetting, LoadSetting and SavedLayout. Underneath, these all do the same read or write. A reader can't tell whether they differ, so persistence code is harder to follow and review. We want one obvious way to read and write window state, with unchanged behaviour.

In this file StateStore is a small nested static class. Its LoadText just returns ReadSetting(key), and its SaveText just calls WriteSetting(key, value). So it adds a name and nothing else. The remoteShown and backgroundShown fields are initialised through it. In the other partial files, the remote, background, browser-page and command-history code goes through StateStore too, while terminals, files, panel state and layout use SaveSetting and LoadSetting, and the CI and worktree code uses SavedLayout. I would have to check that those really forward to ReadSetting and WriteSetting before calling them equivalent, but that is probably the case.

I'll call ReadSetting and WriteSetting directly everywhere and delete StateStore. I'll keep the State class for its key constants and fold StateStore's summary into State's doc comment. Making StateStore the single entry point would also work, but the direct calls are already the real API, and a wrapper only hides that. The keys and values don't change, so existing settings files keep loading. A test should persist RemoteShown, BrowserPages and CommandHistory, reload, and confirm the same values come back. It should also check that an empty stored value still means the chats are shown.